The Android screen for sorting return claims from a plant does not work yet. Pressing Enter, adding a storage location or resetting the storage locations all throw NotImplementedException. The OK button does nothing. Whether storage locations still need loading is read from a checkbox, which is not the state the screen is really in. Using the screen should let a user enter the plant the claims come from and start the sort, with either OK or Enter. The shared storage-location calls must no longer crash, even though this screen shows no storage locations.

Right now the activity only sets its layout in OnCreate and wires up nothing. PressEnter, AddStorageLocation and ResetStorageLocations still throw NotImplementedException, so any presenter that drives this screen through the shared sort-view interface fails on the first call. InitStorageLocations returns the Checked state of a SortReturnClaimFromPlantInitStorageLocations checkbox. That tells the presenter nothing true about whether the locations have been loaded. The ReturnClaimFromPlantClicked delegate is stored in _returnClaimFromPlantClicked but never called.

This screen offers no storage location choice, so I won't add a spinner. I'll keep a private List<ComboBoxItem> instead. AddStorageLocation appends to it and ResetStorageLocations clears it. InitStorageLocations becomes true while the list is empty, so the presenter's "fill once" logic works as on the other sort screens and the view keeps no hidden UI state. The screens that do show locations should use their spinners' item lists for the same check. ComboBoxItem probably needs the Vallalor.Babel.Util namespace, so I'll add that using.

For the action itself, OK and Enter should run the same private method rather than each keeping its own copy. The method copies the delegate into a local and returns if it is null, since no handler may be set yet. It then reads the text of the SortReturnClaimFromPlantPlant EditText and calls the delegate with it through PerformButtonClicked, as the base activity expects for button actions. I read the text before handing off so the lambda passes a fixed value. The OK click handler is hooked in OnCreate. The checkbox id may now be unused in the layout; that still needs a look.

Tests should pin down the following. InitStorageLocations is true on a fresh screen, false after one AddStorageLocation, and true again after ResetStorageLocations. PressEnter and OK each call the delegate exactly once, with the text entered in the plant field. With no delegate set, neither of them throws.